The defend-mode tests share one process, so static game state that one test leaves behind carries into the next. Specifically, the lobby-return state and the chosen map name can leak, and a run that leaves the statics changed can affect later, unrelated tests. Each test should start and finish with clean state, so results don't depend on test order.

The constructor of DefendTests currently resets a few statics: Victim.cID, UFO.cID, ClientData.chosenMapID and Zalritor.Game.upgradesEnabled. It does this only at the start, and it misses Zalritor.Game.returnToLobbyState and Zalritor.Game.chosenMapName. Those two are probably set during a defend round, for example when the round ends or a map is bought. So they survive into later tests, including tests in other classes that never reset them. I'm adding both to the reset and clearing them to empty strings.

I'm also running the reset on teardown as well as on setup, so that tests outside this class see clean state. I'll move the assignments into one static helper and call it from both the constructor and a Dispose that then calls base.Dispose(). I'm declaring Dispose with `new`, which suggests GameTest's Dispose is probably not virtual. I still need to check that xUnit calls this class's Dispose, since the class re-declares IDisposable. A useful test runs a defend round and then checks that a fresh test sees empty returnToLobbyState and chosenMapName.